When a clearance item's overridden state is toggled from the clearances view, the repository does not know whether the rule is being edited in advanced mode. So the override is applied the same way in both modes. The override should follow the rule's current mode so the stored overrides match what the user is editing.

In the clearances view model, the code that toggles an item's overridden flag calls Repository.Rules.ClearanceItemSetOverridden or ClearanceItemSetOverriddenWithoutModification, depending on useDocumentModification. It passes the rule data, the primitive, the olap type and isOverridden. Nothing about the rule model's mode reaches the repository, so it cannot tell an advanced-mode edit from a simple one. The likely cause of the wrong behaviour is that, in one of the modes, the override should reach more or fewer entries than it does now. The rule model already exposes IsAdvancedMode, so I pass that into both calls rather than split the logic in the view model. Both branches need the same argument, or the mode would be honoured only with or only without document modification.

The repository signatures change with this. Another caller, the physical rules view model, uses named arguments, isOverridden: true and applyRecursive: false. It probably has to switch to positional arguments. Whatever the fifth parameter is now called, its meaning there needs a look, so that passing false keeps that caller's previous behaviour. Tests should pin down the override result with advanced mode on and off, through both the modifying and the non-modifying path, and check that the physical rules caller is unchanged.